The premium shop test checks only a few of the purchase buttons. Today it checks the shop's first and third premium entries and one button by name, the adventure offer. That leaves most of the six premium packages untested, so if one of them opened the in-app popup on the wrong tab or layout, nothing would catch it. The test should cover every premium package and confirm that each opens the popup showing its own offer.

Right now the test calls shop.onPremium1 and shop.onPremium3 and checks that the in-app popup is open with mLayoutInappBox active. It then presses the button named "3" through premium.onBuy and checks mLayoutAdventure. Two gaps follow. Packages whose only check is "the box layout is active" could land on the wrong tab inside that layout. The incubator offer is never reached at all. I want to walk premium.mButtons by index instead. Each index maps to the tab it should open: packages 0 and 1 are the gift boxes, 2 is rubies, 3 is the blessing, 4 is adventure and 5 is incubator. That gives the table 1, 1, 0, 2, 3, 4.

For each package I press the button, then assert three things. Below PopupInapp.TYPE_ADVENTURE, the box layout is shown with the matching mTabs toggle on. I clamp the tab index with Math.Min, so that a tabs[p] of 3 or 4 reads mTabs[2] instead; the short-circuit on the box layout only skips the read when that layout is hidden. The adventure layout is shown exactly for TYPE_ADVENTURE, and the incubator layout exactly for TYPE_INCUBATOR. Writing each check as an Assert.Equal against a condition also catches a stray layout that shows when it shouldn't. I also assert that the table length equals mButtons.Length, so a package added or removed later fails the test rather than slipping by. The onPremium1 check on the shop scene stays as it is. The onPremium3 call and the name-based button lookup are dropped, since the loop covers their packages.